The name-cache helpers on SPAccessC carry a misspelling ("Normailzed") that callers have to copy, and other identifiers, such as the traveseTimingSwitch parameter, are misspelled as well. The names should be spelled correctly so the API reads properly and is easy to find by search.

In this file the login normalization first looks the login up through SPAccessC.GetCachedNormailzedName, passing bFoundInCache by ref. It returns the cached value on a hit. After decoding, it stores the result through SetCachedNormailzedName, and a null result is stored too. The misspelling is in the method names declared on SPAccessC, so a search for "Normalized" misses them. Fixing it means renaming the declarations and updating every caller to GetCachedNormalizedName and SetCachedNormalizedName. I am not adding aliases for the old names, because the behaviour stays exactly the same, including caching null under the original login.

Other sites still need a look, because any caller I miss will stop compiling. That includes any reflection or string-based references to the old names, which the compiler won't catch. The same cleanup covers the traverseTimingSwitch parameter in GetDataFromExcelFile. That rename is internal to the method, although a caller that passes the argument by name would break. A test should confirm that a repeat lookup is served from the cache, including a cached null.